The augmented undirected graph, a read-only graph with a mutable graph of additions layered on top, breaks when asked about a vertex that only one of the two graphs holds. A brand-new vertex is not in the original graph, and an original vertex is not always mirrored into the additions. Yet degree, emptiness and edge lookups ask both graphs every time. Degree and adjacent-edge queries should work for any vertex of the combined graph and give the combined answer. Users need this to inspect a partially augmented graph without errors.

The augmented graph's AdjDegree, IsAdjEdgesEmpty and the AdjEdges overloads pass v straight to both mVisitedGraph and mAugmentationGraph, then add the counts or concatenate the sequences. The header comment even says every query asks both graphs. That only works when v is in both. Mutations mirror a visited vertex into the augmentation graph only when it gets involved, for example as the endpoint of an added edge. So a visited vertex that was never added and has no added edges exists only in the visited graph, and a new vertex exists only in the augmentation graph. Asking a graph about a vertex it does not hold probably throws an invalid-vertex error, which would surface through the combined degree and edge queries (UDegree and UEdges are probably built on these).

My fix is to guard each term with ContainsVertex on that graph. A missing graph contributes zero to a degree, counts as empty for IsAdjEdgesEmpty, and contributes an empty array to a concatenation. I considered mirroring every visited vertex into the augmentation graph up front, but that would copy the whole vertex set and undo the point of a thin overlay. Catching exceptions would hide real errors for vertices in neither graph. With the guard, such a vertex simply gets zero or empty answers. The two-vertex AdjEdges(u, v) overload needs the same treatment, and the header comment should say each graph is asked only when it holds the vertex.

The test should build a visited graph with a–b and add b–x. That leaves "a" visited-only, "b" mirrored and "x" new, so all three cases are covered. It should check the combined vertex and edge order, the degrees 1, 2, 1, and that UEdges("x") yields only bx. It should also check that re-adding ab returns false and that removing "a" or ab throws. Removing "x" should succeed and leave one edge, and the visited graph's degree for "b" should stay 1.

While here, I want tests for the filtered views and the edge-list adaptor. A vertex filter should hide a vertex's edges, with a self-loop counted twice in the degree. An edge filter on a directed graph should reduce the out-degree and edge count.